Two problems in the video controller handling. First, per-controller settings stored in the hardware properties table are ignored when a controller's connection parameters are built, so site-specific overrides never reach the driver. Second, when a reader event arrives for a device with no address, the assigned "C" number is often wrong. It can duplicate an existing device or skip a free slot once numbers are out of order or reach double digits. New devices should always get the lowest unused number.

While building the controller's `parameters` dictionary, the code adds the model, username and decrypted password and stops there. I want to also query `hardware_properties` by the controller's `address`, reusing `cmd` and `sdr` to fill a second table. Each row's `propName` and `stringval` then goes into `parameters`. I'll use the indexer, not `Add`, so a stored property overrides a default such as `username` instead of throwing on a duplicate key. The variable name `intVal` for the string value is unclear, but the value is a string either way. I call `cmd.Parameters.Clear()` before adding `@address`. I still need to check that `sdr` is bound to `cmd`, and that later code reusing `cmd` doesn't rely on parameters it had before.

For device numbering, the query orders by `sub_controller_address`, which is the same value for every row it filters on, so the order is effectively arbitrary. The loop counts `i` up from 1 and breaks at the first address that doesn't match, so the result depends on that arbitrary order. Ordering by `address` alone wouldn't fix it, because string ordering puts C10 before C2. So I collect every parsed number into a list, close the reader, and increment `i` while the list contains it. The list lookup is linear each time, which is fine for the small number of devices per sub-controller. The ordering then no longer matters, and I switch it to `address` only for readability. Parsing still takes the text after the first 'C', so an address without one will still throw unless the whole address is a number. That assumption stays as it is.

Tests should cover these cases. Existing C1 and C3 give C2. C1 and C2 give C3. C2 and C10 give C1. Rows returned in any order give the same answer. A controller with a `hardware_properties` row for `username` ends up with that value in `parameters`.